The level that demonstrates the timer person only shows the timer and its spawned bunnies. Bunnies still come from the ordinary random spawner, and none of the one-shot event triggers or alternative spawning behaviours appear in any scene. That leaves them with nothing to run against.

I want this level to spawn bunnies in small groups whenever the field is empty, plus a delayed extra batch. It should also contain one of each kind of one-shot event. Each event reveals its own marker above the ground when it fires, so anyone playing the level can see at a glance which events triggered and which did not.

Right now this level method builds the timer person at x 15 with a countdown text child, and sets its call timings and the number of bunnies it spawns. The rest of the layout comes from shared level code, which includes an object named "RandomBunnySpawner". Nothing here places a clear-field spawner, a timed spawner, or any of the event components (unit enter, population over/under, bunny enter/exit, lower than y, visible by camera, area cleared, death, random, networking, map visited). Because of that, their trigger conditions are never exercised in play.

For spawning, I take out the random spawner so it doesn't mix with the new behaviour. I remove it outright by finding it by name and destroying it, rather than deactivating it the way the objectives levels do. My guess is that nothing else in this level should be able to look it up, but I still need to check the name matches exactly, or the lookup comes back null. In its place I put a SpawnOnBunniesCleared at x 30 that spawns 3 bunnies within radius 2. At x −30 I add a RandomBunnySpawn of 4 bunnies with safe distance 2, driven by a SpawnInvoker set to 3 seconds. Putting the two on opposite sides keeps their groups apart.

Every event needs visible feedback. Wiring each one to a log would be invisible to someone playing, so I add a small helper that creates a named sprite at groundY + 8 at a given x and leaves it inactive. Each event's UnityEvent then gets a persistent SetActive(true) call on its flag through Build.On. The flags sit 2 units apart, skipping x 0, from x −6 to 18, so they stay distinguishable.

Most events need specific conditions to fire:
- The unit-enter event filters on the Soldier minimap type, and its LineChooser also scans for soldiers. This only works because the soldier prefab now carries a MiniMapIcon of type Soldier.
- The population event fires going over 6.
- The drop event's scan rect sits around (15, 20), above the timer person, so it catches the timer person's drop arriving.
- The crate has a sprite and a Rigidbody2D but no collider, so it should fall from y 10 straight past y 0 and fire the lower-than-y event.
- The visibility event uses a Bound1D of 32 to 34, so it needs the camera to pan right.

The area-cleared event and the death event share one object. The death flag should show when that object ends, which I expect happens after the area clears, but I need to confirm it really destroys itself. The start events share one object:
- The coin toss should light exactly one of heads or tails.
- Single player should light the single flag rather than the network one.
- The map-visited event should also fire when the level is opened in the editor.

Beyond the soldier's minimap icon, the level needs the spawning and event components to accept these field names through Build.Add. Any mismatch would probably surface when the scene is built, so that is the first thing to check.

A test of the generated scene should pin down several things:
- The random spawner is gone.
- Every flag starts inactive and has exactly one SetActive(true) listener on the right event.
- The clear-field spawner and the invoker carry the counts, radius and delay given above.
- In play, the delayed batch of four appears after about 3 s, and a new group of three appears each time the field empties.
- Exactly one coin flag and one networking flag become active at start.